In `SetFriendData`, the local variables are named `text` and `text2`, which says nothing about what they hold: the popup title template and the searched friend code. The same vague naming appears in other UI classes. Readers have to trace every assignment to follow the code. Clearer names are wanted, with no change in behaviour.

`SetFriendData` gets the title template from text id 4000062. It converts `SearchFriendCode` to a string and passes it through `ShuffleFriendCode`. Starting at index 3 and stepping by 4, it inserts a comma after every three characters, then replaces "%s" in the template and assigns the result to `TitleLabel.text`. The logic is fine, but `text` and `text2` hide which string is the template and which is the code. That matters most in the loop, where the growing string's length drives the bound. I'll rename them to `title` and `friendCode`.

This is a pure rename, so I'm leaving everything else alone, including the redundant `ToString()` on a value that is already a string. Cleaning that up is a separate decision. The same kind of rename applies in the related popup, sort, invite and score classes, and I'm doing them together. In `BriterenCharaIcon`, the temporaries around `Plus.text` collapse into one expression. The existing behaviour stays as it is there too, including the label text being set while hidden. A test should pin the formatted title: for a 9-character code, the "%s" slot should read "abc,def,ghi" both before and after the rename.